Several screens show labels without the text they should carry, and nothing checks them. Opening Anna from the codex's second gang should show her name, birthday, height, weight and blood type from her table row: "ANNA", "July 19", "1.68 m", "57 kg", "A-". Other labels need the same care: the clan dashboard's LEADER, REPUTATION and POWER labels and its founding date, the pending tab's PLAYER header and instruction, the codex's Turf and Vehicle labels, and the MOTD's auction page. I want these texts filled and kept from coming back blank.

The tests here already drive the codex, the clan dialog and the MOTD through helpers such as Click, TextAt, FindDeep and LoadMyClan. The nearby IntelBoss tests check portraits and dragging, not the static texts. So a label that stays empty, or keeps whatever its prefab ships with, would pass everything we have. The texts I care about are filled at load or on a tab switch. The survivor profile fields come from a table row. The dashboard labels and the codex's Turf and Vehicle labels are plain captions. The pending tab's instruction and the MOTD auction page's txt_info are probably localized strings that the code has to look up and assign.

I will write two tests rather than one per screen. The survivor profile needs its own setup. I have to initialise NkCharManager, put a PerspTouchCamera on the Main Camera, open the codex, press header/btn_next, and tap the member row. After that, the survivors dialog's IntelSurvivorsDlg_Controls exposes the five text fields directly. Comparing all five as one array against Anna's row values reports every mismatch at once.

The second test covers the three screens that only need their labels read. On the clan dialog, after SetData with ListTab.UNSPECIFIED, the three captions can be matched exactly. The founding date depends on data, so I only check that it starts with "Founded ". The pending instruction's wording may change, so I only check that it is not empty, and likewise the auction page's info text. The PLAYER header and the Turf and Vehicle labels are fixed captions, so exact matches are fine there.

The MOTD case has a timing edge. With the auction on, GS_MOTD_DATA_ACK builds the auction page before GS_GACHA_AUCTION_ENTER_ACK arrives. The info text must therefore already be set at that point and must not wait for the auction reply. I reproduce this by setting MOTDMainDlg_UGUI.bDoShow, loading the form, and calling SetMessages with no MOTD data and the auction flag true. Then I find the page named "Auction" with FindDeep. If a label turns out to be unassigned in code, the fix goes into that dialog, and the test keeps it pinned afterwards.